The bag UI no longer builds against the updated shared APIs. The sort-item call and the OK/Cancel message box call still use the old forms, so the project fails to compile. The bag's sort button and expand-backpack confirmation need to work as before.

Right now the bag's sort handler calls m_ObjMP.SortItem() with no argument and then resets sortTimer with a duration of -1. Its expand-backpack path opens MessageBoxLogic.OpenOKCancelBox and passes the exit callback by the named argument OnExitlClick. Other files have changed these APIs. SortItem now probably requires an explicit parameter, and the message box's exit-callback parameter has been renamed to funcExitlClick. Both calls fail to compile as written.

I'll pass -1 to SortItem. That matches the -1 duration the sort timer already receives right after it, and the existing comment contrasts that -1 with the 5 used in Awake. I still need to check what SortItem does with -1 and whether it differs from any old default. For the message box, I only rename the named argument and keep CloseLockItemSelect as the exit handler, so cancel and exit behave the same. Other callers of both APIs probably need the same fixes. A test should check that sorting still runs and that closing the confirmation box still calls CloseLockItemSelect.